The container classes under SeltaVel.Modding.Containers, such as UiElements, qualify references to their own nested and static members with the class name, for example UiElements.UiCallback and UiElements._locFile. That is redundant noise. Tidy it so the code reads cleanly and the classes stay consistent with each other, without changing behavior.

In UiElements, the constructor sends a new UiElements.UiCallback to GameEvents.Callbacks.DispatchToMainThread. The nested callback's Do method builds UiContent from UiElements._locFile.Get calls for the "Section_UIElements" title and its tooltip. Inside the class and its nested type, both names resolve without the prefix, so the qualification adds only clutter. I'll drop it, giving new UiCallback and _locFile.Get, and leave the keys, default strings, the true argument and the 200f tooltip width untouched.

The same pattern repeats across the sibling containers: Textures, Materials, ItemGroups, HelpPages, MeshReplaces, Objects, TipsOfTheDay, Meshes and TextureReplaces. I'll apply the same edit to each so they stay uniform. Resolution only needs checking in case a nested type or local also named _locFile or UiCallback would shadow the outer one. This probably isn't the case, so I'll confirm it by compiling. No behavioral test is needed. A successful build plus the same UI section titles and tooltips is enough.